The test scene's platform gaps are so narrow (0 to 0.5) that a player who never jumps runs across the whole level. Falling, death and revive are only reached in tests by teleporting the player below the screen. So nothing checks that jumping is actually needed: gap-clearing, held jumps onto higher platforms, a natural fall into the dead zone, or the raised first platform after a revive. The scene should have gaps a non-jumping player falls through, and the game tests should play the level the way a real player would.

Today the platform generator in the test scene uses distanceBetweenMin 0 and distanceBetweenMax 0.5, so the gaps are smaller than the player. The helpers rely on that. `Fall` moves the player straight to a y near -11, and tests like the cloud ride or platform streaming just call `Until` or `Engine.Step` and let the runner go. Those tests pass without the player ever leaving the ground. That means the jump physics, the side collision with a taller step and the natural death fall are never covered where the level is actually generated.

I am widening the gaps to 1 to 3, which is wider than the player, so a run with no input falls at the next gap. That breaks every test that just waits, so the tests need a driver that plays. A shared `Jumping(gm, done, frames)` fits the `Until` signature. It holds the screen at a platform's end or in front of a step and releases once the remaining arc will carry the player onto the next ground. I am swapping `Until` or `Engine.Step` for it wherever the player has to travel: the cloud hint at x > 505, reaching the cloud, and running past x 130 before inspecting platforms. The gap bound in the streaming test moves from 0.19..0.71 to 1.19..3.21, keeping the same tolerance around the new range. I considered only stretching timeouts or keeping teleports, but that would still leave jumping untested, which is the whole point.

`Fall` changes meaning. Instead of teleporting, it runs on until the player object goes inactive, within 900 frames. That is a real fall into the dead zone. The cloud-riding death case really does want an instant drop while on the cloud, so there I inline the old teleport rather than call `Fall`.

The falling test becomes a real scenario. I jump past x 100, then stop and let the player drop until y < -5. With 150 coins the charge should bring coins to 50 within 60 frames. The player should come back near the stage start, which I pin between `gm.level[0] - 998` and `- 997.5` instead of the old absolute 2..2.5. The stage then starts again. With no jump at its first gap the game ends, the ad menu appears, and a revive follows. After the revive, the first platform past x 20 should be 2 above the start platform, per `Ground()`. A held jump from the start platform's end should land on its top, and the run should then carry on past 100.

The jump test gets a new piece. I drop a pooled platform 0.8 higher, 6 ahead, and check three things. The player stops against its side, grounded and not moving, more than 4 short of its centre. A 12-frame held jump then puts the player on top, one unit above the platform's y, and further along. The jump-height comparisons then restart the game for each jump so every measurement begins at the same spot on the start platform, not wherever the previous one ended.

There are two edge cases. In the magnet test, other collectables already on screen near the spawned gold coin would skew the count, so I deactivate every "Collectable" before measuring. Title tests that waited five frames after a teleport now wait up to 900 for the natural fall. A "ground" watch in the scene would also help when a driven run goes wrong.